When the cannon fires, how fast a shell leaves the aircraft depends on the projectile prefab's Rigidbody mass. Heavier shells come out slow and lighter ones come out fast. Shells should leave at the aircraft's velocity plus the configured muzzle velocity, whatever their mass, so that tuning stays predictable.

Right now the cannon instantiates the shell at the muzzle effect's position. It applies rigidbody.velocity plus transform.forward times muzzleVelocity through AddForce with ForceMode.Impulse. An impulse is a momentum change, so the shell's resulting speed is that vector divided by its mass. A shell of mass 1 happens to come out right, and any other mass doesn't. The existing comment even says so. The fix is to use ForceMode.VelocityChange, which ignores mass and adds the vector straight to velocity. That makes muzzleVelocity mean a speed. The alternative would be to multiply the vector by shell.mass and keep Impulse. That works too, but it is noisier and less clear about intent.

Any prefabs or muzzleVelocity values that were tuned to compensate for mass probably need another look, because their effective speed will change. A test should spawn shells with different masses and check that each one's initial velocity equals the aircraft velocity plus forward times muzzleVelocity.